When the server sends a partial update about my own player, the HUD resets hunger, oxygen, armor and absorption to zero if those stats are not in the message. An update about something else, such as a health change, wipes the other bars. Some parts of the update also have no effect at all: status effects, movement speed, maximum jump height and the burning state. The player should only change what the update actually carries. Those four parts should take effect on the player and, for status effects, on the HUD. Death on reaching zero health should still work as before.

Today the handler guards health and the battle timer with their Specified flags but assigns food_points, oxygen_points, armor_points and absorption every time. These were plain ints, so a missing field reads as 0 and the HUD drops to empty. The protocol class is moving those four, plus movement_speed, to nullable backing fields with Specified properties, the same way health already works. That gives me a reliable way to tell "absent" from "zero", so each stat gets its own Specified check. I also want to keep a real 0 working, for example oxygen running out.

The handler also never reads status_effects, movement_speed, max_jump_height or is_burning. status_effects is a nested message, so I use a null check on it rather than a flag. When it is present I pass its inner list to PlayerController.UpdateStatusEffects, then refresh the HUD from PlayerController.StatusEffectsList, so the HUD shows the controller's merged state. A present but empty list should clear the effects. Movement speed goes straight to MovementSpeed. The server sends jump as a height, but the controller works in velocity, so I convert with sqrt(2 · −g · h) using GravityAcceleration from the protocol settings. The minus sign assumes gravity is stored as a negative value, which I should confirm. is_burning toggles the burning particle through SetBurningParticle.

I now read IsAlive into a local before applying anything and use that for the death check. More setters now run ahead of the check, and the Health setter or status-effect handling may affect IsAlive. The check should reflect whether the player was alive when the update arrived. That way Die and the respawn dialog fire on the transition, whatever order the setters run in. Whether any setter really changes IsAlive is something I still need to look at.

Tests should cover several cases. A message with only health leaves hunger, oxygen, armor and absorption untouched. An explicit 0 in one of those fields is still applied. The jump conversion gives the expected velocity for a known height and gravity. Status effects reach both the controller and the HUD, and an empty list clears them. A lethal update kills a living player exactly once, and a repeated lethal update does not reopen the respawn dialog.